When an export is requested from the progress dialog while a previous export is still running, the dialog reports "Failed! Unable to start the export." but then starts the second export anyway. The running export loses its folder and result. A second request should start nothing.

Two export paths in ExportMediaDialogViewModel check whether `_cancellation` is still set, which means an export is still running. Both call CompleteExport with the failure message and ExportResult.Canceled. Neither one leaves the method after that, so execution falls through and starts a second export. The comment above the first check even admits it "carries on." The second run probably replaces the token source and overwrites ExportFolder. It can also leave Result showing the newcomer's outcome instead of the running export's. The fix is a `return` right after CompleteExport in each guard. I'm not using a queue or cancelling the earlier run. The guard's intent is clearly to refuse, and the earlier export should keep its state.

I also want to check what CompleteExport does to Result and to the `_cancellation` field when it reports the refusal. Whatever it does should not damage the running export's final state. A test should cover both the folder path and the edit-file path. Each case starts one export, then asks for another before the first finishes, and asserts three things. The service sees only one cancellation token. ExportFolder still names the first folder. After the first export completes with Success, Result is Success.